The document revisioning command plugin no longer lines up with the host API it is built against. The Configure command's permission check, the read of a selected document's status attribute, and the "revision field exists" check all use members or call forms that the current API probably no longer offers under those names. The plugin needs to build again and keep the same behaviour, so that revisioning can be configured and its state checked.

Today the Configure action's CanExecute asks _hierarchyProvider.Security_IsAllowed for the selected hierarchy item with FolderRights.ConfigurationElevateAndAccessFormatsForViewing. The revision state check calls GetStatusAttribute as an extension on the first selected document and then compares it, ignoring case, with the last revision step's name. ConfigureExecute looks up DocumentField.RevisionKeyAttributeID and shows the DocRevisioning_NotExisting warning when it is null. Sibling code is being moved to DocumentField.Revision (instead of RevisionNumber) and FolderRights.Modify (instead of Edit). That tells me these names have shifted in the API. The lookup here must use the same DocumentField.Revision as the flow-step creation, or configuring and building flows would disagree about whether the field exists.

I'll gate Configure on FolderRights.ChangeProperties. Changing a folder's revisioning setup is a property change, but I'm choosing the closest right by meaning, and that choice still needs a check with whoever owns the security model. For the status attribute I'll call cyroRel.Plugins.Helpers.Stuff.GetStatusAttribute with its full name. Extension syntax on the document is not something I want to rely on, and a direct call avoids any ambiguity. The comparison logic, including the null case, stays as it is. Tests should pin down three things. CanExecute should follow the ChangeProperties answer. The last-step comparison should still ignore case and treat a null attribute as not final. ConfigureExecute should warn and return when the Revision setting is missing.